The XML metadata loader treats an entity's table attribute as one flat name and uses it both as the table's metadata full name and as its database name. In our real metadata, tables have a namespaced full name, and things such as sequences are named after that full name, not after the table in the database. Loading from XML gets these names wrong. It should accept a namespaced or plain table name and keep the database name unqualified. The same loader also cannot mark a property as multilingual unless its type is MultilingualString, and it should allow that.

Today, when an entity element is read, `_tableName` is the raw `table` attribute. When the tables are collected, a `DataTableInfo` is built with `FullName = table` and `DbTableName = table`, and `_objects` is keyed by the same string. So the loader has one name for two jobs. A plain `T_ET_ORDER` yields an un-namespaced full name. A dotted `ET.T_ET_ORDER` would carry the namespace into the database table name. Since sequences are probably named from the table's full name, the first case gives a name that differs from the one the rest of the runtime expects. On the property side, `IsMultilingual` is fixed to `type == BasicDataType.MultilingualString`, and the element has no way to say otherwise.

I want the full name to default to the entity's namespace, and I want the database name to always be the last segment. When the entity is read and `table` has no dot while the entity's `FullName` has one, I prefix the entity's namespace, meaning everything up to and including its last dot. A `table` that already contains a dot is taken as given, so a table can live in another namespace. An entity without a namespace leaves the name alone. When building `DataTableInfo`, `DbTableName` becomes the text after the last dot, which for an undotted name is the whole string. Keying `_objects` by the qualified name means same-named tables in different namespaces no longer collide, while entities in one namespace still share an entry. Doing the qualification at parse time, rather than only when building `DataTableInfo`, keeps `entity.TableName` consistent with the key everywhere it is looked up. I still need to check each consumer of `TableName`, for example how parent and `useParentTable` tables are resolved, to make sure they expect the full name and not the database name.

For the multilingual case, a `multilingual` attribute that falls back to the current type-based default is the smallest change, and it leaves existing files behaving as before. I will update the format comment in the class summary to document both the optional namespace on `table` and the new attribute.

A test should load an entity such as `ET.Order` with `table="T_ET_ORDER"` and assert that the table's full name is `ET.T_ET_ORDER` and its `DbTableName` is `T_ET_ORDER`. It should check that a dotted `table` value is not re-prefixed. It should check that schema creation still produces the unqualified `T_ET_*` tables in PostgreSQL. Finally, it should check that `multilingual="true"` on a non-multilingual type, and its absence on a `MultilingualString`, give the expected `IsMultilingual`.